In the settings page, the "Remove role" button on each allowed role and the priority chips do nothing when clicked. A read-only page also does not reliably disable the chips. These controls are built in code and look for their page through an element named "Root", but that name is not always in scope where the items end up. The buttons should reach the page's commands and its CanEdit flag wherever the items are placed, so removing roles and setting priority work and editing rights are respected.

Today the allowed-role remove button and the priority chip bind to `DataContext.RemoveAllowedRoleCommand`, `DataContext.SetPriorityCommand` and `DataContext.CanEdit` with `ElementName = "Root"`. The item's own DataContext is the role or the priority item, so the binding has to climb to the page. ElementName resolves through a name scope, though. Controls built in code inside an items template probably do not share the scope where "Root" is registered, so the binding finds nothing. The command stays null, the click is lost, and CanEdit probably never gates the chip.

`BuildPriorityChip` is static, so I cannot pass the view model in, and registering "Root" into each template's scope would be fragile. An ancestor lookup avoids this. I will bind with a RelativeSource that walks up the visual tree to the view and reads its DataContext. The same relative source is being used across TaskBoardView, so I will share one definition instead of writing a new one at each call site. The ancestor lookup resolves only once the item is attached under the view, which is when it is clickable anyway. If views of the same type are nested, the nearest one wins, and that is the page that owns the item. The CommandParameter bindings stay as they are: the empty binding passes the role item, and "Value" passes the priority value. The `VelteLin.UI.ViewModels.Controls` using then appears unused, but I should confirm that before dropping it.

A test should render the page with roles and priorities. Clicking a remove button should call RemoveAllowedRoleCommand with that role item. Clicking a chip should call SetPriorityCommand with its Value. With CanEdit false, the chips should be disabled.